Resumable package downloads check the local cache against the wrong numbers. The expected size should be the size of the stream for the chosen format, not a generic size. The hash should come from the server's Content-MD5 header, falling back to the ETag when that header is missing. Otherwise correct partial files get thrown away, or finished files get fetched again.

Today the downloader takes hashFile from response.ContentHash and falls back to response.FallbackHash when that is null or empty. It then compares the local cache length against descriptor.Size. If the local file is larger, it deletes the file. If the lengths are equal, it reports the file complete without making a request. If the local file is smaller, it resumes. The real expected length is the size of the stream for the chosen format, which the package item exposes as StreamSize: Single over Version.Entries matching Format. The session is gaining ContentMd5, the Content-MD5 header as base64, or null when the server sent none.

So I keep the preference-then-fallback structure and point it at ContentMd5 and ETag, and I switch all three size comparisons to StreamSize. Other users of the old names, such as SumSize and SumOtherSize, are moving to StreamSize and ExtraSize too. The rest of the project still needs a look for leftover references. StreamSize throws unless exactly one stream has the format's name, so a missing or duplicate stream now fails early. Tests should pin down four cases. A file longer than StreamSize is deleted. A file of equal length reports full progress without a request. A shorter file resumes. An empty Content-MD5 falls back to the ETag.